The type-discovery loop in ChecksumParametersCatalog's initialization uses terse names: the loop variable is `p` and the lambda parameter is `b`. The behaviour is fine, but a reader has to work out what each one holds. The loop should use names that say what they are, so the scan and the generic-closing step read clearly, with no change in behaviour.

The initializer scans the exported types of every assembly already loaded into AppDomain.CurrentDomain. It keeps the non-interface types that IChecksumParametersCatatalog is assignable from, and it projects each pair of assembly and type down to the type. That type is held in a loop variable called `p`, and the anonymous pair in the Where and Select lambdas is called `b`. Inside the loop, `p` is closed over byte when it is generic, to get parametersType. Then ReadPredefinedParameters is looked up, and abstract or missing methods are skipped. With `p` and `b`, the reader has to trace back through the LINQ chain to learn that `p` is a catalog type and `b` is the anonymous pair.

I'll rename `p` to `catalogType` and `b` to `pair`, and touch nothing else. I'll leave the query shape alone, including the anonymous type that carries domainAssembly but never uses it, so the change stays a pure rename. Both names are local, so nothing outside this method has to change. No new test is needed beyond checking that the existing catalog-loading tests still find the same set of parameter types.